In the fly-to-target projectile effect, the target player is read into a local called `obj` in both the init and update paths. The name says nothing about what the object is, and it is easy to confuse with the caster lookup `playerRole` in the same method. Rename it so the code reads clearly, with no change in behaviour, as part of a wider naming cleanup across the effect classes.

In `TheInit` of `DisplayEffectMCFlyTarget`, the code first calls the base init. It then looks up `mParam.paramID` in `DisplayMap.mLayerMid` as a `DisplayObjectPlayer` and stores the result in `obj`. When `obj` is non-null, `mDestX` and `mDestY` are set from its `MoveX()` and `MoveY()`, with the 30 px lift. Right after that, the same method looks up the caster under the name `playerRole`. The update path repeats the target lookup under `obj` again. A generic name next to a descriptive one makes the reader work out which lookup is which. Sibling classes are getting the same treatment: in the fly-position base class, the caster local is being renamed from `obj` to `playerRole`. So calling this one `target` keeps the owner/target pair consistent across the hierarchy.

The rename stays local in both blocks. The null checks, the `MoveX`/`MoveY` scaling by `MapParam.mBlockWidth`/`mBlockHeight`, and the `- 30` offset stay exactly as they are. I am not pulling the repeated lookup into a helper, because that would go beyond a naming cleanup. One edge case needs checking: `target` must not shadow a field or a base-class member in this hierarchy, or the rename could quietly change meaning. A test only needs to confirm the behaviour is unchanged. The destination should match the target's position with the lift, and it should hold its last value when the target is missing.